When the annotation text view model holds objects that were deleted, disposed, or have gone null, two things break. Reading the list of managed ids fails on a null entry. Committing a text edit still tries to write the new string to deleted objects. Both should skip such objects and act only on live annotations.

Today `Ids` runs `m_annotation_text_objects.Select(aob => aob.Id)`, so a null entry in the list throws. `CommitTextString` filters only on `!x.Disposed`, and a comment says plainly that deleted objects are left in on purpose so they can still be committed. That causes trouble now. A null entry would throw on `x.Disposed`. A deleted object gets its `AnnotationGeometry` read and is then passed on to be changed, which probably means modifying something the user already removed. I'll drop that intent and the comment that goes with it.

A helper named `BaseObjectIsValid` appears to exist in this class already, and I'll reuse it rather than write another inline check. The new comment will say it covers null, disposed and deleted, but I still need to confirm it actually checks all three. For `Ids` a plain null filter is enough. Disposed or deleted objects still have readable ids, so I won't change the meaning of that getter any further.

Tests should cover three cases: `Ids` on a list that contains a null returns only the real ids, a commit with a deleted object leaves that object out, and a commit where every object is invalid takes the existing early return when the count is 0.